Pressing a locked level button in the tests gives no sign that nothing happened: the press fails silently. It should instead report plainly that no active, enabled button by that name exists. Then tests can check that locked levels truly ignore input. The menu test should also reach level select the way a player does, by pressing StartGame from the start screen, instead of jumping straight into that scene.

Right now `LevelsStayLockedUntilUnlocked` calls `Play.Start("S2_SelectLevel")` to drop straight into the level-select scene. That skips the StartGame step a player goes through. I want the test to begin with a plain `Play.Start()` and then `Play.Do("press StartGame")`, so it follows the real flow. That probably means `Play.Start` needs to accept being called with no scene name, and this needs checking in the harness. Today, pressing Button_Level2 while it is locked only shows up as a missing `Panel_Level2_Description`. That is weak proof, because the panel could be absent for other reasons.

The harness's press handling should print "No active, enabled button Button_Level2" to `Play.Printed` when the named button is inactive or disabled. It should not throw, so the test can keep going and later unlock the scene. The test should check that exact message and that the description panel is still missing. How locked buttons are disabled is probably elsewhere and still needs a look.